The dial needle and the bar gauge put a reading at Min below the spot they use for readings under Min. The needle goes to -90 instead of the -88 start, and the bar goes to 0 instead of 22. In-range readings should run from the gauge's start to its full end, so the gauges don't jump at Min.

Today ValueConverter returns percent * GAUGEMAX - OFFSET. By the doc comment's numbers, 50 of 100 gives 0.5 * 178 - 90 = -1, and the lower end lands at -90. The NaN branch, which matches the below-Min case, returns GAUGEMIN - OFFSET, which is -88. So the start is never added, and a reading exactly at Min sits two degrees below where an under-range reading rests. The bar gauge in the other file has the same flaw: in-range heights run from 0 to 219 while below-Min uses 22. The simplest fix, adding GAUGEMIN to the old product, would move the top end past GAUGEMAX to 180 - 90 = 90. Instead I interpolate, GAUGEMIN + percent * (GAUGEMAX - GAUGEMIN) - OFFSET, so the sweep runs from -88 to 88. The bar gauge gets the same change, and the doc comments and the worked example change with them.

With this change, percent 0 gives the same result as the NaN branch, so the gauge has no jump at Min. The NaN branch comes, probably, from a zero-width range. I'm not sure values above Max are clamped, so that still needs a look. Tests should pin 0 to -88, full to 88, half to 0, and NaN to -88. For the bar, 0 should give 22, full 219, and 40 of 80 should give 120.5.